A sequence in the function execution manager can stop and wait for a response at three points. When it resumes, its working state (the notification, invoke id, success and error flags, exception, sent flag, response information, async result and succeeded flag) is not carried across. The continuation then runs with lost or mismatched values. It should resume at each of the three points with that state intact.

Sequences here are resumable: a sequence yields, calls `context.WaitForResponse(n)` and returns. On re-entry with a non-zero `ExecutionPosition`, it rebuilds its locals by popping them off the context. The close-GUI sequence in the other file follows this pattern: it pushes each local just before returning and pops them in reverse order at the top. This method's three wait points, 1, 2 and 3, return without pushing anything. So the state from before the wait is gone. If the resume path already pops these nine values, it reads the wrong objects or underflows the stack.

I'll keep the per-context stack rather than moving the state into fields. That way each request's state stays separate, and the method stays consistent with the other sequences. At each of the three wait points, before returning, I push `notification`, `invokeId`, `success`, `exception`, `isError`, `sent`, `responseInformation`, `asyncResult` and `succeeded`. The same set goes at all three, so one restore block fits every position. The pop order at the top still needs checking: it must be the exact reverse, ending with `notification`. A test should drive the sequence into each wait point, resume it, and check that values set before the wait, such as `invokeId` and the notification, are still correct afterwards.